The package-signing helpers have picked up a lot of noise that makes them harder to read and review. Several methods catch an exception only to rethrow it unchanged. Others copy the caught exception into a local variable just to print its message. Boolean results are wrapped in redundant "condition ? true : false" expressions. I'd like these methods simplified so the real control flow is obvious. Signing, copying, signature removal and the signed/valid checks must behave exactly as they do now, including which exceptions reach callers and what messages are shown.

Several methods in this file share the same clutter. The method that decides whether a package has signatures wraps its work in try, a catch that only does a bare throw, and a finally that closes the package. CopyFiles puts its whole body inside a try whose only catch is another bare rethrow. SignAddIn, the signature-removal method that tracks removeSigRet, IsPackageSigned and IsPackageValid each declare a local excepMsg set to null. Their catch blocks assign the caught exception to it and then print excepMsg.Message through OutputMsg. Nothing else reads that local. Finally, the Sign result, the targetCopied flag and the return of IsPackageValid all pass a boolean through a ternary that maps true to true and false to false.

None of this is a functional bug. It hides what the code actually does. A reader sees a catch and expects handling or translation, and finds none. A reader sees an exception kept in a local and expects it to be used later, and it is not. My aim is purely readability, so the main constraint is that behaviour stays identical.

A bare throw rethrows the original exception with its stack trace intact. That means removing the catch-and-rethrow blocks changes nothing for callers. In the signature-check method I keep the finally, so the package is still closed whether reading succeeds or fails, and the comment already says open and read failures propagate. In CopyFiles the try has no finally at all, so I can drop the whole wrapper. It becomes three plain steps: compute the target's DirectoryName, create that folder when it is non-null and missing, and call File.Copy with overwrite. Errors from CreateDirectory or File.Copy still propagate. When CopyFiles runs from SignAddIn, they still reach that method's catch, which prints the message and sets success to false.

For the excepMsg locals I print excep.Message directly. The message text and the point where it is printed stay the same. The comment in IsPackageSigned says the caches keep their old values on error. That still holds, because the catch writes to neither m_isSigned nor m_isValid. I also considered leaving the variables in place in case someone later wants to log the full exception. An unused local is a worse hint than none, though, and the catch variable is still there if that is ever needed. The ternaries become the plain comparisons. For example, success is set straight from whether Sign returned something non-null, and IsPackageValid returns m_isValid == 1. I leave the existing comments in place, since they still describe the behaviour.

The sibling UI files have the same kind of noise. One keeps a local copy of Handle just to pass it to ShowCertificate. Another copies m_nextButton.Location into a temporary before assigning it to m_finishButton. A Dispose method copies components into a temporary and casts it to IDisposable before disposing. I simplify those in the same pass so the project reads consistently. I don't touch any other logic there, including the existing comments about what may throw.

Since behaviour should be unchanged, tests should pin down the current contract. CopyFiles should create a missing target folder, overwrite an existing target, and let exceptions escape. Checking an unreadable package should propagate the exception while still closing the package. SignAddIn should return false and output the exception message when copying or signing fails. IsPackageValid should return true only when m_isValid is 1. IsPackageSigned should keep its previous cached value, possibly -1, when validation throws.